The car-identification helpers in the ESMConfigurator form have misleading names. The out parameter holding the matched car modification is called TestModification, which reads like leftover test scaffolding next to its siblings curMfr and curModel. The helper that checks whether the firmware's manufacturer ID agrees with the car ID's manufacturer is called decodeModulationFromFWId, although it has nothing to do with modulation. These names make the car-selection logic harder to read and maintain. I want the names to say what the code does. Behaviour should stay exactly the same.

Today decodeManufacturierFromFWId looks up a manufacturer in bmControls.SupportList by the firmware manufacturer byte. It always sets its model and modification outputs to null. decodeCarFromFWId walks every manufacturer, model and modification until it finds the car ID, and fills three outputs. In both methods the third output is named TestModification, which does not match the cur prefix of the other two. The boolean helper decodeModulationFromFWId calls both decoders and succeeds only if both succeed and they resolve to the same manufacturer object. In effect it checks whether the firmware and the car modification belong together. "Modulation" appears to be a slip for "modification".

My plan is a pure rename. I will change TestModification to curModification in both decoder signatures and in every assignment inside them. I will change decodeModulationFromFWId to decodeModificationFromFWId and update its single call site, the guard that logs "Select module's car" when no module has been read or the car ID is not in the database. The renamed items are out parameters, and no caller names them; callers pass locals such as mod positionally. The method rename, though, must reach every caller. I need to search the project for any other reference to the old method name, since any I miss will stop the build. The decoders are private instance methods, so reflection or outside callers are unlikely, but a quick search costs little.

I could also rename the misspelled "Manufacturier" identifiers. I'm leaving them alone because the Xml2CSharp.Manufacturier type and the SupportList.Manufacturier collection appear to come from the XML schema mapping, and renaming them would spread well beyond this file. Keeping this change to local names keeps it low-risk.

Behaviour does not change. The comparison mfr == carMfr, the null outputs, the early return inside the loop and the log messages all stay as they are. A compile of the whole solution is the main check. If tests exist for car selection, they should still show that a matching firmware and car ID passes, and that a mismatched manufacturer or unknown car ID fails with the same log text.